The `SourceType` enum in DalmeVia.Common carries a `File` member that is only an alias for `CSV`. This leaves two names for the same lookup-table source. Callers in the UI should use the canonical `CSV` value, so that the enum can drop the duplicate name and still build.

Right now this UI code checks `table.Source == SourceType.File` in three places. One check picks `readCsvFile()` on initial load, one picks it on a later reload, and one picks `readCsvFileHeader()` when `columnNames` is empty. In the enum, `File` is declared as `File = CSV`, with a comment calling it the validation client's name for a file-based lookup table. So these checks behave exactly like a comparison with `CSV` today. The enum is being reduced to `Database`, `CSV`, `ISAM`, and once `File` is gone these references stop compiling.

I could keep the alias or add a helper. But the value really is CSV, and the method names already say "Csv", so comparing directly with `SourceType.CSV` is the clearest choice. Behaviour does not change, because the underlying value is the same. Other code that still names `File` probably needs the same edit, and that still needs a search. A test should check that a table whose source is `CSV` still reads its file and its header.